When the print service is set to use the system proxy, it always builds a proxy from the system's answer. This happens even when the target should be reached directly, for example a bypassed address or no proxy configured. Requests then go wrong. The service should connect directly in those cases and, when it does use a proxy, pass the default network credentials to it.

In the system-proxy case the code takes `systemWebProxy`, sets its credentials to the default network credentials, and asks `GetProxy(TargetAdress)` for a proxy URI. It then wraps that URI in a new `WebProxy` with no checks. When the system proxy is bypassed for the target, or no proxy applies, `GetProxy` probably returns the target URI itself or null. Wrapping that means sending traffic to the target as if it were a proxy, or constructing a proxy from nothing. The new `WebProxy` also never receives the credentials just set on `systemWebProxy`.

I'll create the `WebProxy` only when the URI is non-null, `IsBypassed(TargetAdress)` is false, and the URI differs from the target. In that case I'll copy `systemWebProxy.Credentials` onto it. Otherwise `result` keeps whatever value it had before the switch. I still need to check what that initial value is and how callers treat it, most likely as meaning "no proxy". A test should cover a bypassed target, a target with no proxy, and a real proxy, confirming credentials are carried over in the last case.